The fund detail trend chart's hover readout model uses vague member names such as a bare date, label, value, daily change and tone. Other presentation models around fund detail name their display strings more explicitly, so this one stands out. Anyone binding or testing the hover readout has to guess which field is the formatted NAV and which is the change text. I want the readout's members renamed to say what each one holds, in line with the sibling fund-detail visuals. What the hover box shows must not change in any of its cases: money funds in percent mode, percent mode, plain history and empty.

The presenter builds a `FundDetailTrendHoverReadout` in four places. The first is the money-fund branch in percent mode, which prints accNav with "0.0000" plus "%" and always shows "---" for the change. The second is the percent-mode branch, which shows the signed percent from `MfcFundTrendChartRenderer.ToPercentRatio` times 100. The third is the normal history branch, which prints accNav with "0.0000". The fourth is `EmptyReadout`, which fills everything with "---" under `HistoryNavLabel`. All four pass named arguments (Date, Label, Value, DailyChange, Tone). Once the record's parameters are renamed, every one of those calls stops compiling. That is actually useful, because the compiler finds each construction site for me.

The new names are DateText, NavLabel, NavText, ChangeText and ChangeTone. They say that the date and the values are already-formatted strings, that the label and value belong to the NAV, and that the tone belongs to the change rather than the whole readout. This matches the manager analysis visuals, which are being renamed in the same spirit (TenureReturnText, CompanyHintText, CareerYearsText and so on). I could leave the old names in place and add alias properties. That would leave two spellings for the same data, and anything reading the readout would never be forced to move to the clear names. A straight rename is cleaner.

Nothing about the computed values should move. The date stays "yyyy-MM-dd" in the invariant culture. The ternaries still key on `index > 0`, so the first point shows "---" for the change, and `ResolveChangeTone` gets 0 and false there. The money-fund branch keeps its None tone. I am only swapping argument names, so I need to avoid touching the expressions themselves.

The record's declaration has to change along with this presenter. Whatever reads the readout also has to follow: the hover overlay in the view, probably through bindings or code-behind that use .Date, .Value, .DailyChange or .Tone. Those need a careful search, because a binding path that goes stale in XAML fails quietly at runtime instead of at compile time. Existing tests that assert on the old member names must be updated as well.

The tests should pin down each branch under the new names. A money fund in percent mode should give NavText ending in "%", ChangeText "---" and ChangeTone None. Percent mode should give signed percent text. History mode at index 0 should give ChangeText "---", and a later index should give signed daily percent with the right tone. The empty readout should carry `HistoryNavLabel` with every text set to "---".